The workbook and worksheet checks in the packaging code cast `Enumerable.Empty<XElement>()` to `IEnumerable<XElement>` each time they loop over an optional element: sheets, defined names, sheet rows and merge cells. Those casts are clutter. They make already dense null-handling expressions harder to read and suggest a type problem that does not exist. I want those loops to read cleanly without the casts. The validation results must stay exactly the same: the same sheets, names, rows and merged ranges checked, and the same failures reported.

Several loops guard against a missing parent element with a conditional. When the parent is null, they use `System.Linq.Enumerable.Empty<XElement>()`. Otherwise they use the parent's `Children(...)`. The relationships root, `sheets`, `definedNames`, `sheetData` and `mergeCells` all follow this pattern. Every empty branch carries an explicit `(IEnumerable<XElement>)` cast. `Enumerable.Empty<XElement>()` already has type `IEnumerable<XElement>`, so that cast does nothing to that branch. The question is only whether the conditional still gets a usable type without it.

C# gives a conditional the type of whichever branch the other branch converts to implicitly. If `Children` returns `IEnumerable<XElement>`, or any collection of `XElement` that converts to it, the conditional's type is `IEnumerable<XElement>` without help, and the cast is pure noise. I need to confirm `Children`'s return type before dropping the casts. If it returned something with no implicit conversion in either direction, the code would stop compiling, and the cast would have to move or stay. A `foreach` gives the conditional no target type, so I can't rely on target typing to rescue it.

I'm not rewriting the guards, for example by making `Child(...)` return an empty element or by adding a null-propagating helper. That would touch other code and widen a change whose only aim is readability. Runtime behaviour stays identical: the same branch is taken on null, the same elements are yielded in the same order, and the loop bodies don't change. The existing validation tests should therefore pass unchanged. The ones worth running are workbooks missing `sheets` or `definedNames`, worksheets without `sheetData` or `mergeCells`, and a missing relationships root. No new test is needed beyond confirming those paths still produce no spurious errors.